When the image has gaps between addresses, the flash writer starts a new block at each gap. A short block is padded with the erased value up to the full block length, so that padding can overwrite bytes that a later block then programs again. Gapped images should be programmed without any block overlapping another. Progress reporting must not divide by zero for a one-byte image.

Right now the loop flushes whenever two consecutive addresses differ by more than 1, when the buffer is full, or when the sector changes. A short buffer is padded with the erased value to maxBufferLength and written at bufferFirstAddress. For a small gap, such as one byte missing, that padding covers the next addresses in the map. The following block then writes those same locations again. That double programming is the fault. I will make the flush depend on whether the next address lies at or beyond bufferFirstAddress plus maxBufferLength, rather than on contiguity. Before each byte is added, any gap inside the current block gets filled with InitialErasedContent, so every block maps exactly onto its own range. The sector-change and full-buffer conditions stay as they are.

The progress call divides by addresses.Length - 1, which is zero for a single address. Dividing by addresses.Length fixes that. The sibling programming paths have the same contiguity test and need the same change. A test should cover a map with a one-byte gap and check that the written ranges never overlap and that the gap bytes hold the erased value. It should also program a one-address map.